The line container's hashCode and equals, and those in many other classes, do not replace the shared base versions. They only hide them. Code that compares or hashes these objects through the base type therefore gets identity behaviour, which breaks value-based lookups in hash containers and equality checks. Equality and hashing should follow each class's own rules however the object is referenced.

Right now hashCode and equals in this class are declared `public virtual`. That opens a new slot instead of filling the one the base type probably already declares, so the compiler treats them as hiding. A caller holding the object as its base type, as a collection does, reaches the base implementation and never sees the axis/first-line/last-line logic. Several related classes have the same issue, some with plain non-virtual `public` methods, which also hide. Marking the methods `new` would only silence the warning and keep the wrong dispatch. Making them `override` puts the existing logic into the inherited slot without changing the method bodies.

I still need to check each class's base chain. `override` only compiles if an ancestor declares matching virtual `equals(object)` and `hashCode()`. Any subclass that redeclares these as `virtual` would start hiding again and needs the same fix, which is probably why so many files move together. A test should store an instance in a hash map typed through the base reference and look it up with a separately built equal instance. It should also check that hashCode via the base reference gives 29858 for a null axis with lines 2 to 5, as the comment works out.